The timers for timed bonus events, such as the life bonus, are saved as date strings in the device's current culture. When a player later changes the device language or region, the saved time may no longer be read at all, or it may be read as a different date. The timer should survive a locale change, so a bonus that was waiting stays waiting and does not break or reset.

Right now each event's next time is stored through ObscuredPrefs as DateTime.ToString() with no arguments. In the event info constructor it is read back with DateTime.Parse using no culture either. Writing and reading therefore both use whatever CultureInfo.CurrentCulture is at that moment. That only works if the culture never changes between a save and a load. A string written under de-DE ("dd.MM.yyyy") and parsed under en-US can throw, or it can quietly swap day and month.

The fix is to pin the invariant culture on both sides. That covers the write in ResetTime, the default value built from UnbiasedTime.Instance.Now() when no key has been saved yet, and the parse itself. I prefer this to a round-trip or ticks format because it keeps the stored value as a readable date string and changes nothing else about the data.

The catch is that values already saved in a non-invariant culture could still fail to parse once. Whether older saves need a fallback is worth a look.

The test should reset the life timer under de-DE and then switch to en-US. It should check that the bonus is still counting down, both in the running session and after a restart and Initilize.